The helper that supplies the single-line comment marker for the output language ("'" for VB, "#" for Python, "//" otherwise) goes by names that say nothing. Every place that writes a conversion note, trailing comment or helper-class header refers to it through those opaque names, so a reader cannot tell what it does. The helper should carry names that say it is the target language's comment prefix. Output must stay exactly the same: same markers, same notes, same positions.

Today a small static class exposes one property. It returns "'" when AppCore.IsTargetVB, "#" when AppCore.IsTargetPython, and "//" otherwise. The C# builder calls it in three places. One prefixes each pending conversion note placed above an annotation's usage attribute. The other two write the notes for enum constants that have a class body or a lambda in their arguments. ConversionNotes, Expression, ConversionBase, ExpressionScanner, ConversionHistory, Copyright and RectangularArrayHelper call the same property. Nothing is wrong with what it returns. The problem is that the names _g322 and _g324 are unclear at every call site.

I'm renaming the class to TargetLanguage and the property to CommentPrefix, and I'm keeping its body and its doc comment as they are. I considered inlining the ternary at each call site or adding a second wrapper, and rejected both. Inlining would repeat the language check in many places. A wrapper would leave the unclear names in place. A plain rename keeps the single point of truth. While I'm in the neighbouring files I'll also take the clearer AppCore names where they appear there, such as DataFolder, BuildDate, JavaToCSharp, JavaToCpp and CodeFileExtension.

Every reference has to move together, or the build breaks. After renaming I'll search for any leftover use of the old names across the project, since files I haven't opened probably use it too. There are no behaviour edge cases, because the property is evaluated on each access exactly as before. A test should convert an enum constant with a class body and one with a lambda argument to each target language. It should then check that the notes begin with the right marker.